The expression evaluator's literal scanner mishandles two common inputs. A decimal number such as 1.5 is cut at the point and comes back as just 1, so fractional constants in expressions are wrong or fail to parse. A quoted string that contains an escaped quote, such as 'it''s', ends at the first doubled quote and comes back as 'it', which truncates the text and leaves the rest to be misread. Both should come back whole, so expressions with decimals and apostrophes evaluate as written.

The scanner starts at index and collects either a run of digits or a quoted literal. Outside quotes, any character not in _alphaBetICharacter, which holds only digits despite its name, ends the scan, and that includes the decimal point. Inside quotes every character is kept. A second quote always breaks out, so a doubled quote meant as an escape is treated as the closing quote. The comments on the field and on the loop describe exactly this, so they need updating along with the behaviour.

For the escape, when a quote arrives while checkQuoteChar is already set, I look at the next character. At that point expressions[index] is the character after the one just read, which is why the bounds check against index is needed. If it is also a quote, I append it, step past it and continue instead of breaking. Any other closing quote still breaks as before. For decimals, I don't add '.' to the digit list, since that would accept "1..2", a lone ".", or a trailing point. Instead the dot is allowed only if value is already non-empty, it has no dot yet, and the next character is a digit.

With that rule, "1.5" gives "1.5", "1.2.3" gives "1.2", "1." gives "1" and ".5" gives an empty value. Tests should cover each of these, plus "'it''s'" giving "'it''s'", a plain "'ab'c" still giving "'ab'", and "12+3" still giving "12". Whoever turns the token into a number, and whoever strips quotes from literals, probably needs a look to check that it accepts the point without relying on culture and that it unescapes the doubled quote.